On the school screen (00203) and the student screen (00204), saving a new record and then changing and saving it again does not update that record. The second save should update the first, leaving one row and reporting success each time.

After the first save of a new school or student, the screen probably still treats the record as new. The second save then either inserts a second row or is refused. Refusal is likely because the number already exists: the check behind Students_ANumberUsedInTheUnitIsRefused now finds the record's own number. Both screens need a fix. Once an insert succeeds, the screen should switch to editing the saved record under its key (S001, 2026001), and the uniqueness check must not count that record against itself. Clearing or reloading the form after saving would also avoid the duplicate, but it would throw away what the user is still working on, so I am not taking that route.

The test creates each record, edits one field (teName to "B", txtWeight to "31.5"), and saves again. It then asserts that T1410 holds only "B" in Se02 and T1420 holds only "31.5" in Se12. It also asserts that exactly four "1|1|保存成功！" messages appear, which catches any refusal on the second save.